PresentationInputVM picks up its list of presentation sources from the global service locator. Because of that, tests have to unregister and re-register a shared collection to control which list an input sees. Each input should instead work on whatever sources collection it is given, so tests and callers can pass their own without touching global state.

Right now the public PresentationInputVM constructor takes only the PresentationSourcesService and reads PresentationSources from SoldeNia's SimpleIoc.Default. It falls back to a fresh empty collection when nothing is registered. That hidden dependency forces the PresentationInputTests case to call Unregister and Register on SimpleIoc so that inputs share the collection filled by LoadAndRegisterSourcesInBackground. It also means every input silently shares whatever the locator holds. I'll make the collection a constructor parameter. The JSON constructor passes a new empty collection, which matches the old fallback. InputReconnectionService has to forward it too. A static setter or an optional parameter would keep the global lookup alive, so I'm not using either.

Every caller needs updating. The app's startup resolves the collection from ioc once per reconnection service. The tests pass `new()` or the shared `sources`, and the SimpleIoc usings and registration calls go away. The key test should check that inputs built on a given collection see the sources loaded into it, with no locator registration at all.